The splash screen does nothing right now. It never copies the bundled track files where the game can read them, and it never moves on to the intro. Launching the game should copy the built-in tracks into the player's data folder once, then continue to the Intro scene.

Right now Splash has an empty Main and a StartGenerator whose constructor ignores self_. There is no Start, so when the scene loads, Unity has nothing to run and the splash stays on screen. The generator already holds a self field and a copyDone flag, so a coroutine was clearly planned but never filled in. I'll make Start return the generator's enumerator. Unity runs an IEnumerator Start as a coroutine, which saves me a separate StartCoroutine call.

The generator needs to store self. It then writes each TextAsset in self.tracks to a Tracks folder under Application.persistentDataPath, named after the asset with a .txt extension. I create the folder first with Directory.CreateDirectory, which does nothing if the folder already exists. After the copy I set copyDone so a repeat run doesn't copy again. Then it yields once and loads Intro. Existing files get overwritten, which is probably what we want for official tracks. A test should check that every track file ends up in the folder and that Intro loads next.